When a data-dictionary changes document fails to parse partway through, for example because a catalog has no name, the connection still applies whatever the parser had collected before the error. A document that fails should change nothing. Labels and events already in effect must stay intact, and the error should still be reported.

Today the method that applies data-dictionary changes catches the parser exception and stores it in LastException, then carries on. If parser.ConnectionName matches Name, it goes on to clear stored events and apply the partial result. So a document that names the right connection but breaks later, at a second catalog with no name, wipes existing events and may overwrite labels with the half-read values. The comment there even admits the error is kept while application still depends only on the connection name. The fix is to return right after recording LastException, so failure means nothing is applied at all. I could add an exception check to the Name condition instead, but an early return is simpler and leaves the existing flow alone.

The test should build on the earlier state in the existing test, where the amount label is "Sum" and OnValidate has kind "check". It feeds a document that first sets amount's label to "Half" and then contains a nameless catalog. After ReOpenSchema, it should assert that the label is still "Sum" and that the OnValidate event still has kind "check", which proves the events were not cleared either.